The link admin pages enforce too little on the server. A common admin sees a disabled delete button on a link's edit page, but posting that button directly still deletes the link. A visitor who is not signed in may also be able to run the link-category search. Both posts should change nothing and return nothing, and the link tests should prove it.

Today `DeleteThisBtn_Click` in the link edit page checks only that the type and name session values exist. Disabling the button in the markup for a common admin is only presentation, so a hand-built post of `DeleteThisBtn` still reaches `linkDAL.deletebyId`. I will add a `sesIsCadmin` check to that condition, as the news and message pages get. I will also make `l_id` an instance field instead of `public static`. A static is shared by every request, so one admin opening another link can change which row a concurrent click acts on. The news test that opens two items shows this kind of mix-up, though this link test does not cover it. For the category search on `llc.aspx`, the page probably needs a session check before it searches. That still needs a look.

The tests should hit the server directly. In the common-admin test, I keep the existing check that the button renders disabled. Then I post `DeleteThisBtn` for the "Kept" link and assert that its row count is still 1. In the search test, a fresh `site.Browser()` with no sign-in posts "engines" to `llc.aspx`, and the reply must not contain "Search engines".